The tax report form, like several other report and config forms, declares its data adapters, DataSets and the S_W "where" array without creating them. Any code that touches them before assigning them throws a NullReferenceException or index error. These fields should be usable from the moment the form exists.

In FrmReportTax, ds, da, ds_Table, da_Table and the public ds_ are only declared, so they hold Nothing until some method assigns them. S_W is declared as a two-dimensional String array with no bounds, so writing S_W(i, j) before a ReDim fails. Whichever code path fills or reads these fields first crashes. A comment elsewhere in the project says the same thing about frmConfigTax's DataSet fields. The simplest fix is to create each object in its field declaration: a New DataSet, a New Mydata built on adoConn, and S_W with bounds 11 and 4. Adding lazy null checks to every use site would scatter the fix across the code.

There is an edge case. A field initializer runs when the form is constructed, so adoConn must already be set by then. This probably holds but still needs a look. If code later reassigns these fields, those assignments simply replace the early instances, so nothing breaks. Any ReDim of S_W elsewhere should be checked against the 11 by 4 bounds. The same pattern needs to be applied to the other partial files and forms. A test should open the form and run the report path with no prior setup, and confirm that no null or index exception is raised.